In the dashboard window's WndProc, the local that holds the masked WM_SYSCOMMAND value is called `num`, which tells a reader nothing. Give it a name that says it is the system command, so the SC_CLOSE check reads clearly. Window behaviour must not change.

WndProc handles message 0x112, WM_SYSCOMMAND. It takes the low word of wParam and masks it with 0xFFF0, because Windows uses the low four bits. It then compares the result with 0xF060, SC_CLOSE, and marks the message handled so the close button and Alt+F4 do not close the window. The value lives in a local named `num`, which does not say what it holds. I'm renaming it to `command`. The sibling windows' hooks are getting the same name for the same masked value, so all three read alike. I'm leaving the switch structure and the hex literals as they are. Replacing 0xF060 with a named constant would be a separate change, and the comments already explain the value.

This is purely a rename inside one method, with no change to the masking, the comparison or how `handled` is set. Every use of `num` within WndProc has to become `command`. Nothing outside the method refers to the local, so no other code needs touching. There is no new logic to test. A quick check is enough: clicking the close button and pressing Alt+F4 should still leave the window open, and other system commands should still pass through.